Calling Flush on the diagnostic log should wait only for the events recorded before the call. It seems to also wait for events recorded while it is waiting, so on a busy log Flush can run out its timeout and report failure even though everything it was asked to cover is already on disk.

Flush(timeout) probably waits until the writer has nothing left to write, and does not wait for a fixed point in the stream. When Record keeps adding events during the wait, that condition may never hold. Flush then returns false, and the caller believes earlier events were lost. I want Flush to note where the stream stands when it is called, such as a sequence number for the last event recorded so far. It should return true once the writer has finished that event and should ignore anything queued later. Waiting for the queue to drain cannot give this guarantee under load. I still need to read the DiagnosticLog writer to see how it tracks finished records and how it wakes waiters.

The test needs a store whose Append blocks until the test lets it go, so the timing is fixed. The test records one event and waits until its write has started. It starts Flush, then records a second event. It releases the first write and confirms that the second write has begun and is still held. Flush must return true at that point, well inside 2000 ms. The test then releases the second write so disposal can finish.